The partial class UIArtifactBase in this file, including its nested Talent part, sits inside a WelmeZo namespace. The other partial parts of UIArtifactBase are declared at global scope. The compiler therefore treats them as two unrelated types, and the pieces do not combine. This part should merge with the rest of UIArtifactBase, so that callers see one class with one consistent set of members.

Today this file wraps UIArtifactBase and its nested Talent class in a WelmeZo namespace. The other files extending UIArtifactBase start directly with "public partial class UIArtifactBase : UIBase" at global scope. The partial keyword only joins declarations within the same namespace. This file therefore defines a separate WelmeZo.UIArtifactBase, and its members, such as the shared parameterless getter helper, are not part of the class everyone else uses. I will drop the namespace declaration and its closing brace so that this part joins the global class.

Once the parts merge, duplicate members become a compile error. Talent here has a public Init(Transform). It resolves the virtual override through il2cpp_object_get_virtual_method and invokes it, passing a null transform as a zero pointer. Another part of Talent probably already declares the same signature, so I am removing this copy rather than renaming it. I still need to confirm that exactly one Init(Transform) remains on Talent, and check for any other duplicated members. I also need to find code that refers to WelmeZo.UIArtifactBase and update it. A build is the main test. A check should also confirm that Talent still exposes Init(Transform) and dispatches it virtually.